Each GUI test class in the test project keeps its own private copies of the same small helpers: finding a control by name, reading a private field, clicking a PictureBox patch, driving a modal window, closing open windows and spotting message boxes. The copies have drifted apart in names, signatures and behaviour, so a fix made in one class does not reach the others, and writing a new test class means copying them again. I want the pigment printing tests to use one common set of helpers, shared with the other test classes, with the tests themselves unchanged.

PigmentPrintingJobsTests keeps its own private helpers in its Helpers region. Find casts the single match of Controls.Find. Field reads a non-public instance field by reflection. ClickPatch invokes Control.OnClick on a named PictureBox, asserts that exactly one more frmColor opened, and returns the last one. WithModal runs an action that calls ShowDialog and drives the dialog from a timer inside the modal loop. CloseAll closes every form of a type. CloseMessageBoxes recognises a message box by checking whether its type name contains "MessageBox". MonitorJobsTests and LightJobsTests carry their own variants: a Find, a C, Raise, ScrollTo, Answer and WhenShown. These are the same ideas with different names and slightly different rules.

The StartPath module already runs once for all tests and exposes OpenForm. It is the natural home for the common helpers, so I am putting Find, Field, CloseAll, Raise, Scroll and ClickPatch there and deleting the local copies here. I am not adding a base test class, because the classes share nothing else, and a Friend module can be called without qualification from every test class. That keeps the call sites such as Find(Of Button)(SPP, "ButtonMiscela") readable as they are.

Some semantics shift, and I need to check them. The shared Find takes the first match of type T instead of demanding a single match and casting. So a duplicate name no longer throws, and a same-named control of another type is skipped rather than failing the cast. For these tests that is acceptable, but it is looser. The shared Field also binds public and static fields, and it takes a Type to read shared fields. The Object overload keeps the existing callers here compiling.

ClickPatch changes shape. It takes the PictureBox itself instead of an owner form plus a name, and per its summary it returns the colour window that was opened, or Nothing. The call sites in this file therefore need to pass Find(Of PictureBox)(Owner, Name). Where a test relied on the old built-in assertion that a window opened, it should now check the returned window for Nothing itself, so that expectation is not lost. I still need to look at how the modal tests that used WithModal will drive their dialogs from the shared helpers. The other classes' Answer and WhenShown suggest a common timer-based helper, and whatever that is, it must still rethrow a failure from inside the modal loop after the dialog returns, as WithModal did.

CloseMessageBoxes stays in this file, but its type-name test moves into a named predicate, IsMessageBox, that I want next to the other shared helpers so the other classes can use the same rule. The per-class helpers that are genuinely local stay: HasPixelNear and UserCyan1. MonitorJobsTests and LightJobsTests lose their copies too. Their now-unused System.Reflection imports go, while StartPath gains that import.

Since the test code itself is what changes, the check is that the whole suite still passes unchanged in behaviour. The slot-and-pigment mixing flow must still find its controls. The patch clicks must still open a frmColor and hand it back. Every modal dialog and message box opened during a test must be closed, so that no window leaks into the next test.